The custom event message boxes show stale text after the first time they run. CustomEventMessageBox and CustomEventMessageBoxWithChoice write the tag replacements back into their Message field, so on later runs the tags are gone and the player sees the names and values from the first event. CustomEventRandomMessageBox rewrites its choice strings in place the same way, so $$percent$$ amounts stay frozen at the first income. Each run of any of these tasks should show the current event's values and the current company income. The configured text should stay as authored.

At present CustomEventMessageBox.OnExecute loops over replace and assigns Message = Message.Replace(texttag, getvar(EventName, replacevar)). It then logs Message and passes it to ShowMessage. CustomEventMessageBoxWithChoice does the same. Message is the serialized, authored field, so the first execution consumes the tags for good. A second poach event with different arguments shows the earlier person and rival. The random box already builds its message in a local m, but it writes choice[i] back with the $$N$$ markers swapped for a dollar figure. The regex finds nothing on the next run, and the amount stays tied to the income at the first run.

The cause is the same in all three tasks: each run changes configuration that should stay fixed and be read fresh every time. The fix is to work on a copy. In the two plain boxes I start from a local string m = Message, do the replacements on m, and log and show m. For the random box I clone the choice array into c, match and replace inside c[i], and pass c to ShowMessage. I clone rather than reparse into a new list so that indexes and length still match choice. The other option would be to cache the original text and restore it after each run. That keeps the field as shared state and is easy to get wrong if EndAction or ShowMessage raises first, so a copy is simpler.

Edge cases: when EventName is none or replace is empty, m is just Message, which matches what happens today. Cloning a string array is shallow, but strings cannot change, so writing to c[i] leaves choice[i] alone. The loop bound is still choice.Length, which equals c.Length. CustomEventMessageBoxWithChoice passes its choice array through without changing it, so it needs no copy. I also need to update the doc comments that currently describe the in-place overwrite, plus the inline comment about $$15$$, so they describe the copy.

Other things change at the same time. The tests now build all three box kinds against one set of tags, WaitInDays counts a week as 7 days, applyeffect skips null effect lists, and the salary raise becomes a percentage. Those belong to other tasks and affect this file only through the shared test fixture.

A test should run each box twice on the poach event with different arguments, for example changing who is poached between runs. It should check that the second ShowMessage text shows the new values and that Message still holds the raw tags. For the random box, it should change usertemp between runs and check that the $$N$$ choice reflects the new income while choice still contains the $$ markers. The example in the code is $$15$$ at income 2000 giving $300.